This file in the iProCloud.GALRERIA namespace still uses fully qualified `tortaTia.*` names. It sends the searched patient to the main form through `tortaTia.Interface.ICommon` and loads the 공단 forms through `tortaTia.Util.GalreriaCommon.LoadGongDan`. The rest of the codebase is moving to the `iProCloud` namespace, so these references need to point at the `iProCloud` equivalents. The file should build against the renamed libraries and keep the same behaviour.

Right now the patient-send handler returns early if `_selectGrid` is null or has no rows. Otherwise it casts `Program.MainForm` to `tortaTia.Interface.ICommon` and passes the focused row's "ID" value. The 공단 branch reads `astrUnionType`. For "1", "2" or "3" it calls `LoadGongDan` with "BBB310M01" or "BBB210M01", and for anything else with "BBE330M01" or "BBE160M01". In both cases the choice depends on whether the focused `ItemsCode` starts with "U2233". All of these calls go through fully qualified `tortaTia.` names. Other files are being moved the same way (`tortaTia.Util.Common`, `tortaTia.Util.Sql`, `tortaTia.Util.CryptoHelper` become `iProCloud.Util.*`). So the only issue here is the namespace, not the logic.

I'll keep the fully qualified form and just swap the root to `iProCloud`. I won't switch to using directives, because that would turn a mechanical rename into a larger diff. The form codes, the "S"/"D2" arguments, the union-type conditions and the early returns all stay exactly as they are. I still need to confirm that `iProCloud.Interface.ICommon` exists and that `Program.MainForm` implements it, and that `iProCloud.Util.GalreriaCommon.LoadGongDan` has the same four-string signature. If either doesn't, the project won't compile or the cast will fail at runtime. I should also search this file and any unseen files for leftover `tortaTia` references, including using directives. A build with no `tortaTia` symbols is the main check. After that, a quick manual run should confirm that each union-type and item-code combination still opens the same form.